The firmware update path in UpdateFirmware is hard to read. The connection-manager result and the manager itself are named `connectionManager` and `connectionManager1`, which hides which one is the Result wrapper and which is the unwrapped manager. The lock handle is called `link`, so `link.Link.Address` reads oddly and hides that the object is a guard that must be disposed. A minification step keeps a temporary variable it does not need, and the record-reading method subscribes through an explicit delegate cast. I want this code to read clearly without any change in behaviour, so later edits to this sensitive flashing path are less error-prone.

At present UpdateFirmware calls ConnectionManager(true), stores the result in `connectionManager`, checks IsFailure, and then copies `.Value` into an explicitly typed `IConnectionManager connectionManager1`. The method then calls GetUartBootModeStatus when UART boot mode is supported, calls LockAsync, and stores the returned object in `link`. It reads the address through `link.Link.Address` and closes the link if it is connected. In the final block it reopens the link with OpenAsync, logs any reconnect failure, and disposes `link`. The read-records method further down already uses the clearer pattern of a `connectionManagerResult` holding the result and a `connectionManager` holding the value. So the cause of the confusion is only naming that drifted between methods.

I'll rename the result to `connectionManagerResult` and the unwrapped value to `connectionManager`, declared with `var`. That matches the sibling method, so both read the same way. I'll call the LockAsync result `linkGuard`. The guard-then-`.Link` access then reads naturally, and the Dispose at the end visibly releases a lock rather than seeming to drop a connection. I considered naming it `linkLock`, but "guard" better conveys a disposable scope holder. Every use of the old `link` has to move over: the address read, the Connected check, Close, the OpenAsync in the reconnect path and the Dispose. Missing one would simply fail to compile, which is a useful safety net.

In the SupportXimMinification branch, `minifiedContainer` is assigned and immediately copied into `container`. I'll assign the conditional expression straight to `container`. The Is64BitProcess choice between XimMinificator64 and XimMinificator32 stays exactly as it is. The Messenger subscription currently casts OnTransmissionStateChanged to Action<TransmissionEventArgs>. Using the generic Subscribe<TransmissionEventArgs> with the method group should pick the same overload. I still need to check that the generic overload exists and resolves to the same registration, because an accidental different overload would change how unsubscription matches.

Nothing else should need to change, since all the renames are local variables. Existing tests should keep passing unchanged. The points worth pinning down are that a failed lock-free path still returns UpdateFailed, that the link is reopened at the captured address and the guard is disposed after flashing, and that a transmission event is still delivered to the read-records handler.